The client has no idea of the server's clock. The server sends times on its own clock, such as when a trap next ticks, but the client can only compare them against local time, which starts and drifts independently, so anything scheduled from those values fires at the wrong moment. The client needs a reading of the server's current time that stays usable between connections, is re-established after a reconnect, and is reachable from the lobby connection without threading the socket through every caller.

The socket component today tracks requests waiting for replies in m_Waiting, queues incoming packets in m_Received and drains them in Update, and on disconnect closes m_Client and clears the entered services. Nothing in it knows the server's clock, so a server timestamp has nothing to be compared with. I want a property that gives the server's time at any moment. I'll get there by asking the server once for its time and then advancing that value with local time.

I'll record the server time and the local Time.realtimeSinceStartup at the sync, and return the stored server time plus the real time elapsed since then. I use realtimeSinceStartup and not Time.time because BattleManager sets Time.timeScale for slow motion, and a scaled clock would fall behind the server. To adjust for latency I take half the round trip as the reply's delay and add it to the time the server reported. That is the usual rough estimate and good enough for ticking traps. A request that fails, with a non-zero rcode, leaves the old values alone. Until the first reply arrives, the property just returns local elapsed time, which is acceptable for now.

The request goes from Update the first time IsConnectSocket is true, guarded by a flag so it is sent once per connection, and Disconnect clears the flag so a reconnect syncs again. I also want a static accessor, lobbyClient, that returns ClientNet.webSocket, so callers don't reach into ClientNet directly. A test should check that the "GlobalTime" request goes out exactly once per connection, that the half-round-trip offset is applied, that a failed reply leaves the clock unchanged, and that reconnecting triggers a new sync. The server has to answer "GlobalTime" with a float "time", and that still needs checking.